If the Google verification dialog stays open for a while, later Retry clicks stop working. Once the dialog has been open for about 15 minutes, a new attempt ends at once and no message explains why, so the user is stuck with an open window that does nothing. Retry should keep working for as long as the dialog stays open. Each attempt should still time out on its own limit and say so, and closing the window should still end any pending attempt without changing the status.

Right now `lifetime` is created with a 15-minute timer, and closing the window also cancels it. Each click on `verify` passes `lifetime.Token` into `VerifyAsync`. That method links a per-attempt source to it and calls `CancelAfter` with 10 minutes. The click handler catches `OperationCanceledException` and shows the timed-out text only when `lifetime.IsCancellationRequested` is false, because it treats a cancelled lifetime as "the window was closed." Once the 15-minute timer fires, every later attempt starts from an already cancelled token and fails straight away. The handler then reads that as a close and leaves the status unchanged, so nothing tells the user what happened.

I am removing the timer from `lifetime`, so the token is cancelled only when the window closes. That makes `lifetime.IsCancellationRequested` an exact signal for a closed window, which is what the catch already assumes. Another way would be to rebuild the lifetime source on each retry, or to tell a timer cancellation apart from a close inside the catch. Both add state just to keep a dialog-wide cap that does nothing useful, since the 10-minute limit per attempt already bounds the listener and the network work. The comments on `lifetime`, in the click handler and in `VerifyAsync` still describe the old cap, so they need rewording too.

A test should open the dialog, let more than 15 minutes pass (or fake the clock), click verify, and check that the attempt really starts. It should also check that an attempt running past 10 minutes shows the timed-out text, and that closing the window mid-attempt cancels the attempt and leaves the status text as it was.